The scene builders hide helpers inside the methods that use them. The Level 5 room builder has a one-letter local function that closes over the room transform, which is hard to read and find, and sits awkwardly beside the class's ordinary static helpers. Other scene builders have the same habit, and their static field prefixes are inconsistent too. I want the helpers to be plain, named, documented members of their classes, in line with the rest of the code. The built scenes must stay exactly the same: same objects, names, positions, particle children and field assignments.

Right now the Level 5 builder declares a local function `S` inside the build method. It calls `Build.Sprite(n, r, x, y)` with the room transform `r` captured from the enclosing scope. When `fx` is true it also adds a "Particle" child through the class's static `P` helper, then returns the renderer. It fills `bg`, `bgColorSprite`, `bgPaintSprite`, `bgUp`, `flower1`, `flower2`, `decoraLight1` and `decoraLight2`. Of these, only `BgColor`, `Flower1`, `Flower2` and `DecoraLight1` pass `fx`. The floor, the rubbish sprites and the lights call `Build.Sprite` directly with their own arguments and do not go through `S`.

The trouble is readability and consistency, not behaviour. A single-letter closure in the middle of a long builder is hard to spot. It also depends on `r` without saying so. `P` already lives as a private static method of the class, so one helper is a member and the other is a nested function. I will lift `S` into a static method next to `P`. It gets a descriptive name and a summary comment, and it takes the room transform as an explicit first parameter. Each call site then passes `r` itself.

I could inline `Build.Sprite` plus the optional `P` call at every site instead. That would repeat the particle logic four times and make it easy to drop a particle by mistake. I could also keep a local but rename it. That still leaves the captured variable hidden and the style split between the two helpers. A static member with the room as a parameter keeps one place for the rule and makes the dependency visible.

The details to keep exact are these. `fx` keeps its default of false, so the non-particle calls still leave it out. The particle is still created after the sprite and parented to the sprite's transform, so the child order under each sprite does not change. The positions and names passed at each call site must match what they were. `Build.Sprite` is called with the same four arguments, so the sprite defaults are unaffected. The same sweep touches other builders, such as the story page's local `Page` function, which becomes a static taking the game view transform. It also covers static fields moving from an `s_` to an `m_` prefix in the map page builder and the framework tests. The other builders and tests that are not in front of me still need a look for the same patterns.

A test should pin down that the Level 5 room hierarchy is unchanged. `Bg`, `BgColor`, `BgPaint`, `BgUp`, `Flower1`, `Flower2`, `DecoraLight1` and `DecoraLight2` should exist under the room at their given positions. There should be a "Particle" child under exactly `BgColor`, `Flower1`, `Flower2` and `DecoraLight1`, and none under the others. The view controller's fields should reference those renderers. The existing level tests probably already exercise this, and they should pass untouched.